In the MenuService constructor, the local variables that build the second gRPC-Web channel for the partner address have misspelled, confusing names. They should read clearly so the channel setup is easy to follow, while behaviour stays exactly the same.

Right now the MenuService constructor builds a GrpcWebHandler over a new HttpClientHandler and stores it in a local called harder. It then creates a GrpcChannel for the fixed partner address, stored in a local called chaneelSelroRel, and passes that channel into the MenuSelectionServiceClient assigned to _selrorelMenuSelectionServiceClient. The names are plainly typos for "handler" and "channel", so a reader has to stop and decode them. The capitalisation of SelroRel also differs from the _selrorel field. What that term means is unclear, so I keep it and only align its case.

I plan to rename the locals to handler and selrorelChannel. I'm leaving the field name, the address, the options and the construction order alone, so this is purely a rename. Both variables are locals in this block, so nothing outside the constructor can depend on their names. The only check needed is that every use inside the block is updated and the project compiles. No new test is needed beyond existing coverage of the partner client path.